The Focus Type "All" checkbox does not control every option in its group. Checking or unchecking "All" leaves the AL focus type checkbox in its old state. "All" should select and clear every focus type option so that filtering stays consistent.

When the Focus Type "All" box toggles, the handler sets IsChecked on CheckBox_FocusType_FL, _DC, _MI and _No to true in one branch and to false in the other. CheckBox_FocusType_AL exists, but neither branch touches it. As a result, "All" leaves AL behind, and the selection no longer matches what "All" implies. The same kind of gap shows up in other panels, where the Power group's "All" is missing CheckBox_Power_230VAC. This looks like a checkbox that was added to the group without being wired into the "All" handler.

The fix is to set AL in both branches next to its siblings, in the same explicit style. I am not switching to a loop over the group's children, because that would also pick up whatever else sits in the tree. I still need to check that the group's individual-unchecked logic and any reset routine also include AL. A test should confirm that toggling "All" on and then off sets and clears AL together with FL, DC, MI and No.